The economy test for a busy worker taking a queued click later is tied to the workshop upgrade: its price, the immediate resource deduction and the level it reaches. It should check the queuing behaviour with a plain resource pile, and leave upgrade pricing to other tests.

Right now the test clicks the food pile and then the `Workshop`. It asserts that the workshop is in the `UnitsController` stack and that `L.allResources` has already dropped to {6,0,4,5} at click time. After `Host.Run(15)` it checks for `Level` 1 and {6,2,4,5}. So a test about queuing fails whenever the upgrade cost or level handling changes. The other test files are also dropping direct reads and writes of `LevelController` fields and level-clearing helpers in favour of clicks and cheat keys. This probably belongs to the same effort to make tests depend only on what the player does and sees.

I'll queue an `RCrystall` from `L05` in place of the workshop. It is still a second job for the one busy worker, so `IsBuildingInStack` stays the key check. The intermediate resource assertion goes, because a pile costs nothing when clicked. After the run the crystal should be gone, checked through Unity's bool conversion, and the totals should be {10,2,10,5}. The unreachable `RTree` part stays as it is: it reports `nopath`, it is never queued, and it still exists with no `WaitingFor` at the end.